MediaParamInfo marshals its unit text as 32 single-byte ANSI characters, but the native structure holds the text inline as 32 wide characters. The managed layout therefore disagrees with the unmanaged one, so text and any fields after it come through wrong. The fix should marshal the text as wide characters.

MediaParamInfo has no StructLayout attribute today. A C# struct is laid out sequentially by default, but its CharSet defaults to Ansi. So szUnitText, marked ByValTStr with SizeConst = 32, becomes a 32-byte ANSI buffer. The native structure has room for 32 wide characters. The marshalled size comes out short, and the text is narrowed to ANSI. The doc comment on the field says "32-character buffer" without saying which kind of character, which hides the mistake.

I will declare the struct explicitly as Sequential with CharSet.Unicode. ByValTStr follows the struct's CharSet, so one attribute fixes szUnitText. It should also fix any other inline string fields the struct has, though I still need to check whether there are others. I considered LPWStr, but it marshals a pointer rather than an inline buffer, so it would not match. I will also update the comment to say "wide characters". The truncation rule does not change: ByValTStr needs room for a terminator, so probably at most 31 characters survive. A test should check that Marshal.SizeOf matches the native size and that text with non-ASCII characters survives a round trip.